Several UI scripts use vague or misleading local names for particle effects and callback arguments. Examples are "golayer" for a Particle2DUGUI in MapUI and "part" in the home page controller. Readers have to trace types to see what a variable holds. The names should say what they are, with no change in behaviour.

In MapUI, showUGUIParticle loads a Particle2DUGUI prefab from Resources and instantiates it. It then parents it, resets its scale, sets the rect's local position and plays it. The variable for all of this is called golayer. That suggests a GameObject or a layer, but it is a particle component. I'll rename it to particle throughout the method. The load, instantiate, SetParent, scale, position, Play and return steps stay exactly the same, and so does the signature, postion spelling included, so callers are unaffected.

The same cleanup goes to the home page controller. There, part becomes playParticle, and the click delegate's a and b parameters become go and eventData. Each is a private field or a local, so no other file should break. I still need to check that no serialized field name changes, which would lose inspector wiring. These are pure renames, so no new test is needed beyond confirming that the project compiles and the particles still play.